Report filters on store group (the "source" parameter) break as soon as a user picks more than one group. Other filters, such as parent cost centre and major product group, already accept several values, but the store-group filter only works with exactly one. Selecting two or more groups should return data for stores in any of the chosen groups. A single group should keep giving the same results as today. The same fault appears in the matching filter in other report controllers.

When strSource is non-empty, both report queries in this controller add a subquery against aastrm0042 that compares str_gr_id with "=" to the result of fnSqlValueListNoCase(strSource). That helper is probably meant to produce a comma-separated list of values, since the neighbouring filters wrap its output in "in (...)". With one value the "=" comparison works by chance. With several values the subquery turns into str_gr_id = 'x','y', which is invalid SQL, so the whole report fails. The fix is to use the same "in (...)" form the strPrntCC and strMajGrp filters already use. I would not split the input and run one query per group, and I would not change what the helper returns. A one-element IN list gives the same rows as "=", so single-group callers are not affected.

The block appears in two methods in this file, and I need to fix both. The other report controllers build the same aastrm0042 clause with their own list helpers (fnSqlQuotedInList, fnSqlLiteralList, fnSqlList, fnSqlValueList, or the raw GROUP string), so each of those needs the same fix. Any comments there saying the filter expects a single value should go. Empty or null input is still skipped by the existing guard. A test should check that two store groups return rows for stores in either group, and that one group returns the same rows as before.